In the command-file loader, the local variable holding the directory being scanned is called `directoryLevel`. That name suggests a depth or nesting level, not the folder of command XML files, so the loop and its log messages read misleadingly. The name should plainly say what the variable holds, so future maintainers aren't confused.

The code builds a DirectoryInfo from fullPath and calls it directoryLevel. It then enumerates top-level files matching Commands_FILE_Prefix + "*" + Commands_FILE_Ext_XML. When the threshold is reached, it logs that directory's FullName and breaks. Nothing about the variable is a "level": the search uses SearchOption.TopDirectoryOnly, and the object is simply the folder that holds the command files. The name hints at recursion or depth that isn't there. I'll rename it to commandDirectory. That matches the Commands_FILE_ naming already used for the file pattern and says what the folder contains.

This is a pure rename within one method. I'll update every use: the enumeration call and the threshold log message. Behavior, the file pattern, the counter and the logged text stay the same. No other file references a local, so nothing else needs to change. No new test is needed beyond confirming it still compiles and the existing loading behavior is unchanged.